When the device sends a full-length chunk of 255 characters that ends in a prompt such as "login:", the module sometimes misses the prompt and never sends its login response. Every prompt should be recognised, however long the received chunk is.

The module allocates STRBUFFER as an ASCII CrestronString capped at 254 characters, but the input it copies from accepts 255. The existing comment already admits that the longest chunk can be cut short before the prompt search. A prompt at the very end of a maximum-length chunk loses its last character, so a search for "login:" fails and the module stalls. The straightforward fix is to give STRBUFFER a capacity of 255 so it matches the input. I would rather do that than change the search logic, because the buffer should simply hold everything the input can deliver. STRTEMP at 50 characters seems unrelated to this problem, so I leave it alone.

The test should feed a 255-character chunk: 249 spaces followed by "login:". It should then check that the admin credential is sent after "Broadcast on\r". Before this change the test would fail, because only one message was sent.